The context-menu widget tests its view mode against a view-mode type other than the element's own, so it no longer fits the element base. Choosing the Button menu type also yields a link, and the reverse. Both should behave as named.

The widget's render method only writes its menu when `this.ViewMode == ViewMode.READ_ONLY`. The base `MVCViewElement` types its view mode as `MVCViewElementViewMode`, so this comparison against a different enum no longer lines up. The same mismatch appears elsewhere with `MVCViewMode.VIEW` and `ViewElementMode.Edit`. I am moving every one of these checks to `MVCViewElementViewMode.Screen`. Screen should be the single rendering mode, not a per-widget alias. The comment about read-only mode probably needs rewording so it matches the new check.

In `InitializeMenuButton` the check is inverted. It builds an `MVCViewButton` when `_menuButtonType` is `Link`, and the later branch casts to `MVCViewButton` to set `Text` from `ButtonTitle` under the same condition. Both places must test `MenuButtonType.Button` together, or the cast fails. Tests should check that the Button type produces a button whose text is `ButtonTitle` and Link takes the other branch. They should also check that the widget writes its menu in Screen mode and nothing in other modes.